Writing large data sets to Excel with this utility has two problems. Every data row gets its own freshly built row style, so big exports bloat the workbook's style table and can probably hit the format's limit on distinct styles or fail outright. Also, when a caller asks for a range row, it is never written: only the header and alias rows appear before the data. Large exports should work with the same row styling as now, and the range row should appear after the alias row when requested.

Both data-writing loops, the one over a two-dimensional array and the one over a list of string lists, call ExcelFile.ApplyRowStyle(workbook, row) for every row they create. If that helper builds a new style on the workbook each time, which I need to confirm, the style count grows with the row count, and that is what breaks big sheets. The styling probably alternates with a period of two (banded rows), so only two distinct styles are actually needed. Rather than rework ApplyRowStyle into a cached version, I call it for the first two rows only. Every later row takes its RowStyle from the row two above, which this loop has already created, so GetRow cannot return null there. Inputs with zero, one or two rows behave exactly as before.

One thing still needs a look: if ApplyRowStyle sets styles on cells rather than on IRow.RowStyle, copying RowStyle would drop the formatting. I'll check the helper before relying on this.

In the method that fills sheet rows from the top, the header row and then the alias row are written when their flags are set, but hasRangeRow and headerRangesList are ignored. I add a third step after the alias row that calls FillSheetRow with headerRangesList and advances currentDataRow. I also update the comment to describe the order: header, alias, range.

Tests should check three things. A sheet with many rows stays within a small, constant number of styles. Rows keep alternating styles past the second row. With every flag set, the range row lands directly after the alias row and the data starts one row later.